The Wizard has two gaps that its tests do not cover. Handlers attached to the wizard's Load event should run exactly once when it is shown, and probably do not today. On the last page, Finish should respect a page that refuses to be left: the wizard should stay open on that page until a later Finish goes through. Both need tests so they do not regress.

Today ExecuteWalkedToFinishSucceedsAndCancelCancels only checks the result of walking Next, Next and Finish, and the result of a cancelled run. It never checks that the Load event fired. The other form here, the error reporter, overrides OnLoad without calling base.OnLoad, which silently skips Load subscribers. I am fixing that there, and the Wizard probably has the same fault, so I still need to check its OnLoad. The test should count Load calls and assert exactly 1. That catches both a missing raise and a doubled one, for example if base.OnLoad ends up called alongside a manual raise.

In PagesCancelRedirectAndHoldBackTheButtons, only the first page uses CancelForwardLeaves. I am setting it to 1 on the last page as well, which probably vetoes the first forward leave. The first Finish click should then leave the wizard Visible with CurrentPage still equal to last, and a second click should finish with success. That check probably fails until the Finish handler asks the current page before closing, so the handler needs a look.

The same test also covers the NextButtonEnabled getter, which now reads FinishButton on the last page, matching what the setter writes. The existing AssertButtons steps after last.NextButtonEnabled = true stay as they are.